A WebDAV COPY of a whole folder copies every file inside it, including files of a type the server is configured to refuse, such as an .exe. Copying a tree should leave such files out while still copying everything else and reporting success. Otherwise the folder copy gets around the file-type rules that apply elsewhere.

Directory COPY probably walks the source tree and copies each file without asking whether its extension is allowed. The check that guards single-file operations is never applied to the files found during the walk. That is why a disallowed file nested under src/deep lands in the destination next to d.txt. The fix belongs inside the recursive copy itself: test each file against the same allow/deny rules and skip the ones that fail. I don't want to reject the whole request. One stray file shouldn't block an otherwise valid copy, and the test expects 201 Created with the allowed content present. The thumbnail handlers probably need the same per-file check, because images there also have to respect the rules. That still needs a look.

The existing DavCopy test is the right place to pin this down. I add a tool.exe containing "MZ" to src/deep. After the COPY to tree, I assert that d.txt still arrives with "deep" and that tool.exe does not exist in tree/deep. The Depth 0 case should stay as it is: the response is still Created and the flat folder is still empty, so skipping files must not affect it.